The view painter that draws the coloured marker bar and its gradient fades creates a fresh GDI+ brush on every paint call and never releases it. Repaints happen often, so GDI handles and native memory pile up until the finalizer happens to run. The painter should free its brushes once each paint finishes.

On each call the painter makes a SolidBrush for the 4 px left bar and two LinearGradientBrush objects, gradient1 and gradient2, for the fade to the faint tint and then the fade to transparent. All three are handed straight to FillRectangle and dropped. The solid brush is even built inline in the argument list, so nothing ever keeps a reference to it. These are native GDI+ objects, so only finalization frees them today. A busy list that repaints often can probably hold a lot of them, or hit GDI handle limits.

I plan to keep a local for the solid brush and to call Dispose on each brush right after its FillRectangle. Using blocks would be the tidier choice and would also free the brushes if a draw call throws. Explicit Dispose calls keep the method's shape and the early-return path for an invalid colour as they are, with less churn. Drawing output, the offsets and the returned indent of w + 2 stay exactly the same. The invalid-colour path that returns 0 probably never reaches brush creation, but I still need to check that. A test should show that the pixels painted are unchanged and that many repaints no longer grow the process's GDI object count.